In the methods that send price requests and orders to the server, the local variable names are misleading. A `DataContractJsonSerializer` is called "dataStream" or "orderStream", while the actual stream has the generic name "stream1". This makes the serialization code harder to read and easy to misunderstand. The names should say what each object is, with no change in behaviour.

Two methods in the InsuranceApp namespace build a JSON body the same way. One sends an `InsuranceData` to the `sellertool/prices` endpoint. The other wraps name, surname, validity date and returned data in an `OrderData`. Each creates a `DataContractJsonSerializer` for the type, writes the object into a `MemoryStream`, decodes the bytes as UTF-8 into `data_string`, and wraps that in a `StringContent` with "application/json". The trouble is naming only. The serializer objects are called `dataStream` and `orderStream`, but they are not streams. The real stream is `stream1`, which says nothing. I will rename the serializers to `dataSerializer` and `orderSerializer` and the stream to `memoryStream` in both methods. Each method's variables are local, so using the same `memoryStream` name in both cannot clash.

I am keeping this a pure rename. The streams are never disposed, and the first method's indentation is uneven. Both could be tidied, for example by adding a `using` block, but that changes structure, and I want the rename easy to review on its own. Nothing outside these methods should refer to the locals, but I will rebuild to confirm every use is updated. A test should check that the serialized JSON for both request types is exactly the same as before.